In the title screen setup code, the local variable that holds each loaded prefab is called just `g`. It sits next to `gobj`, which holds the spawned instance, so the two are hard to tell apart when reading or changing the code. The variable should have a name that says it holds the prefab, with no change in behaviour.

Right now the title setup declares `GameObject g` and reuses it three times. It holds the result of `ResourceManager.GetObject` for "title_bg", "T00_logo" and "game_start", and each time it is passed to `MonoBehaviour.Instantiate`. The instance goes into `gobj`, gets parented to `gbg`, positioned, and in two cases has a component pulled from it into `m_BtStart` or `m_StartSpr`. The problem is readability only. `g` says nothing, and with `gobj` beside it, anyone touching the button or sprite setup can mix up the template and the live object.

I'm renaming `g` to `prefab` and keeping `gobj`, because `gobj` is the instance every following statement works on. The code could also suggest giving each asset its own named local instead of reusing one variable. That would grow the method for little gain, so I'm keeping the single reused variable. The same naming goes into the sibling title classes that use the `g`/`gobj` pattern, and the friend panel code gets descriptive names for its instances, so the project reads consistently. Nothing observable changes, so no new test is needed. A check that the title screen still builds and shows the background, logo and start prompt in the same positions is enough.